The enemy stickman's code is hard to follow because its local variables have generic names like num, num2 and obj. A reader has to trace each one back to its assignment to learn whether it holds a distance to the player, a random scale, the player's speed, a damage rate or a dropped weapon. The names should say what each value means, and should match the sibling enemy classes and the spawner, so the AI logic reads at a glance. Gameplay must stay exactly the same: distances, thresholds, damage, scaling and weapon drops all unchanged.

Right now each method in EnemyStickman stores its intermediate values in locals called num or num2, plus one called obj. In OnPlayersFriendlySpeech, num is the distance to GameModel.Player and is checked against 50. In OnStart it is a random scale between 1 and 1.4 that goes into localScale. In the follow, idle and shoot logic it is the distance to _target, checked against _playerRadiusShoot or _playerRadiusShoot + 2. In the damage routine num is the player's controller speed and num2 is the weapon's damage rate from WeaponsModel.WeaponsDamageDict. In the death path obj is the spawned weapon pickup. The same name means a different quantity in almost every method, and that is the whole problem. The logic is correct, but it is opaque.

I'm giving each local the name of what it holds. Every Vector3.Distance result stored in a local becomes dist. The random size becomes scale. The player's velocity magnitude becomes velocityMag. The weapon damage becomes damage. The pickup returned by GameFactory.CreateWeaponPickup becomes pickup. I'm keeping the names short and consistent rather than being more specific, such as distToPlayer against distToTarget. The same scheme goes into EnemyStickmanMelee, EnemySpider and EnemySpawner at the same time, and a reader moving between the enemy classes should find that dist always means "distance from this enemy to something it's reacting to". Pulling the repeated distance calculation into a helper or property is the other option the code invites. I'm not doing it, because it would change the structure of several state methods and make this more than a readability pass.

I'm leaving the discarded expressions and the comparison thresholds alone, including the `_ = 0f;` statement near the follow logic. The 50-unit friendly range stays, and so do the 0.3-second sight requirement, the +2 hysteresis on _playerRadiusShoot, the 2-unit speed cutoff with its 0.3 damage multiplier, and the 30-unit drop radius. Only identifiers change, and every use of each renamed local has to change with it. In the damage routine, the speed check and the multiplication now read velocityMag and damage, and DecreaseHealthByAttack still receives damage times Time.deltaTime. In the death path, the name suffix "DROPPED!!" is still appended to the pickup.

The edge case I need to watch is name collision. Each new local lives in its own method or block, so two locals named dist in different methods don't conflict. I still need to check that EnemyStickman and EnemyBase have no field or property named scale, damage, dist or pickup. If one exists, the local would shadow it. That would compile quietly and could mislead a later reader, or it could break code that expects the member. I also want to confirm that no block declares dist twice in nested scopes, which C# would reject.

Nothing outside this class refers to these locals, so no callers change. The parallel renames in the melee stickman, the spider and the spawner use the same vocabulary: dist, scale, velocityMag, damage, plus index and enemy in the spawner, and lavaBall and body in the spider. I should compare them once so the terms really are identical across files and not merely similar.

Since behaviour must not move, a test should pin down the observable outcomes rather than the names. The stickman should follow when its distance exceeds _playerRadiusShoot or it has seen the player for under 0.3 seconds. From idle it should switch back to following beyond _playerRadiusShoot + 2. Damage should scale to 30% when the player moves faster than 2 units per second. The weapon should drop only when the stickman dies within 30 units of the player. Spawned scale should stay between 1 and 1.4. If all of these hold before and after, the rename is sound.